The paper-orders panel no longer builds against the trading cache. Its event handlers and its override of the base order-add hook still use the old sender type DataCache and the old position type IPosition. The cache's order and position events, the panel base class and the other consumers of these events now use the trade-history cache and position types. The panel should build again and keep behaving as before: tracked orders, attached take-profit and stop-loss orders and cancellations show up as rows, shared session order events add nothing, and every subscription is released on destroy.

The panel's constructor subscribes to several events on _optionTrader.PaperPositionCache: OrdersReloaded, OrderTracked, OrderCancelled, StopLossSet and TakeProfitSet. destroy() removes each subscription with a fresh delegate and then nulls the trader. The handlers are thin. OrderTracked calls base.BaseDataCache_AddOrderEvent, and OrderCancelled calls base.BaseDataCache_RemoveOrderEvent. The stop and take handlers either add the position's GetStopOrder() or GetTakeOrder() through the base, or pass the sender and position to HandlePositionRemovedStopOrder or HandlePositionRemovedTakeOrder. The panel also overrides BaseDataCache_AddOrderEvent with an empty body so that shared session order events add no rows. Every one of these signatures is written against DataCache, and the position handlers against IPosition.

The cause is probably a type migration in the cache layer. The other consumers of the same events, the order entry view and the scalper, are moving to Action<TradeHistory.DataCache2, Order> and Action<TradeHistory.DataCache2, OrderTypes.Position2>. That points to the events themselves now carrying these types. If so, the old delegate constructions no longer match the event types, and the panel stops compiling. The override is part of the same problem. If the base hook now takes a TradeHistory.DataCache2 sender, the old override no longer overrides anything.

The fix is to retype every handler's sender to TradeHistory.DataCache2 and every position parameter to OrderTypes.Position2. The explicit delegate constructions in the constructor and in destroy() need the same types, and so does the empty override. I keep the explicit `new Action<...>` form instead of switching to method-group subscription. It matches the rest of the codebase, and it keeps the subscribe and unsubscribe lines symmetric and easy to compare. I considered changing the panel's parameters to a broader type and casting inside, which would still let the handlers bind to the events' delegate types, as the order entry view's IOrderPosition handler does. I also want the override to keep matching whatever the base declares.

Several things outside this file still need a look. The base panel's BaseDataCache_AddOrderEvent, BaseDataCache_RemoveOrderEvent, HandlePositionRemovedStopOrder and HandlePositionRemovedTakeOrder must accept a TradeHistory.DataCache2 sender, and the two removal helpers must accept an OrderTypes.Position2. OrderTypes.Position2 must expose GetTakeOrder() and GetStopOrder(). DataEventHandler, which OrderCancelled uses, must now take a TradeHistory.DataCache2 sender, because _optionTrader_OrderRemoved is retyped while that subscription line stays as it is. RefreshHandler for populate is untouched. I am assuming these all line up elsewhere in the migration; I have not confirmed it.

On behaviour, the subscription wiring stays the same. TakeProfitSet still drives both the take added and take removed handlers, and StopLossSet still drives both stop handlers. That pairing looks odd and deserves a separate look, but this work is only about types. Unsubscription still depends on delegate equality by method and target. That holds as long as each removal builds a delegate of exactly the type used to add it. So I have to keep the types in the constructor and in destroy() identical, or a handler stays attached to the trader after the panel is gone.

A test should build the panel over a paper position cache and raise OrderTracked, and then expect exactly one row for that order. Raising TakeProfitSet and StopLossSet with a position that has attached orders should add the take and stop orders. Raising OrderCancelled should remove the cancelled order's row. A shared session order event reaching the overridden BaseDataCache_AddOrderEvent should add no row. After destroy(), raising each of these events again should leave the panel untouched, which shows that every subscription was released.